When the UI thread in the window tests stops answering, for example because a window waits for an X event that never comes, the whole test run hangs. Such a hang should fail that test and every later window test with a clear timeout error, so the run still finishes.

Today Ui.Run forwards straight to Loop.Invoke, which blocks without limit. The progress dialog is moving onto the main window's thread, and its test now scrolls a strip of 24 thumbnails while the progress window is up. A stuck message loop on that thread would freeze the test runner with nothing reported. I will route both Run overloads through one helper. If the caller is already on the loop thread, it invokes directly. Otherwise it does a BeginInvoke, waits up to 60000 ms on the wait handle, and then calls EndInvoke. EndInvoke still passes the result back, and probably the exceptions too.

After one timeout, the thread stays stuck, so further waits would each burn a minute. A static hung flag makes every later call from another thread throw a TimeoutException at once. Post stays a plain BeginInvoke, because it must not wait for a modal dialog. A test should check that the progress dialog closes, and the changed transfer test already asserts that.